Two problems in the message controller. Opening a message whose id does not exist crashes with an error instead of giving a not-found response. The Active Directory email lookup searches for the account the web process runs under rather than the signed-in user, so subscribers get the wrong email or none. Directory entries from the lookup also need releasing.

In the message action, `message` comes from `DocumentSession.Load<Message>(id)`. It is then used right away through `message.To` for `ViewBag.ToAddress`. A bad or stale id gives null there and a null reference exception follows. I'll return `HttpNotFound()` as soon as the load finishes, before anything touches `message`, so the caller gets a proper 404.

The email lookup builds its account name from `Environment.UserName`, which is the identity of the hosting process, not the `username` the method receives. I'll take the account name from `username` by dropping any domain prefix up to the last backslash. If there is no backslash, `LastIndexOf` returns -1 and the whole string is kept. I'll leave `ldapName` on `Environment.UserDomainName` for now.

The `DirectoryEntry` from `GetDirectoryEntry()` is never disposed. Wrapping it in a `using` block frees it on every exit. The existing catch still covers a missing property.

Tests should check that an unknown id gives a 404, and that both "DOMAIN\\user" and a bare "user" resolve to the right account name.